The plugin manager GUI probably no longer builds. It still refers to a version-check kind and a "reload" module change that the project's current types likely no longer define. Update detection and re-enabling modules should work against the current definitions so the manager compiles and behaves as expected.

Today the update check compares `file.VersionCheckType` against `VersionCheckType.Assembly`. Only when that matches does it parse `file.Version` and compare it with the loaded module's `GetModuleVersion()`. When a module change is accepted, the code also picks `ModuleChangeType.Reload` if `moduleChange.WasLoaded` is set, otherwise `Load`. The rest of the project probably now exposes `FileVersionCheckType`, with a `VersionNumber` member, and has no `Reload` change kind. That would leave these references broken.

The version comparison only makes sense when the file carries a plain version number. So `FileVersionCheckType.VersionNumber` is the right member to test, and the rest of the condition stays as it is. For module changes I set `Load` in both places and drop the `WasLoaded` branch, instead of adding a reload kind back. I still need to confirm that whatever applies the changes handles a `Load` for a module that was loaded before. Tests should check two things. A version-number file newer than the module version must still be flagged for update. Enabling a previously loaded module must yield `Load`, with `RequiresUpdate` still carried through.